Asking WorldGeneratorRule.GetRandomNextRuleOf for a next rule with a given critical flag can hang or overflow the stack. This happens when the only matching next rules have zero weight, or when the total weight is too small to fill any slot. The call should return null in those cases, as it already does when no next rule matches, so world generation fails cleanly instead of locking up.

Right now GetRandomNextRuleOf builds an index table, `arr`, sized from the truncated total weight. It draws one slot with Random.Range, and on a criticalPath mismatch it calls itself again. The earlier hasCrit check only confirms that some next rule has the wanted flag. It does not confirm that the rule owns a slot. So for a rule like "c" in the tests, where the critical entry has weight 0, every draw misses and the recursion never ends. For "d", the total of 0.005 gives a zero-length table. Random.Range(0, 0) then returns 0, and indexing an empty array fails.

I will check the built table itself with System.Array.Exists, looking for any slot whose rule matches _critical, and return null if there is none. That covers both the zero-weight match and the empty table. The recursion also rebuilds the table on every retry for no reason, so I will swap it for a while loop that redraws from the same `arr`. With the check in front, the loop is sure to end. I will update the summary comment to mention the new null case. RoomGeneratorRule has the same flaw and gets the same fix. The tests should assert null for "c" with true, for "d" with false, and for "light" with true.